The project needs automated tests that run the image converters (format conversion, compression, resize) end to end. The main window view model still refers to the shared helper's `Main` events through a bare `Help` name, which probably no longer resolves cleanly as the solution grows. It must keep compiling and wiring its events correctly.

The constructor wires two events on `Help.Main`, `OpenIntegralAction` and `OpenToastAction`. For each it removes the handler before adding it, so `OpenIntegralAction_Event` and `OpenToastAction_Evnet` stay attached at most once per instance. The code sits in `PictureViewer.ViewModels`, and the helper lives under `PictureViewer.Tool.Help`; the new tests import that namespace directly. A bare `Help` depends on how the compiler searches outward through enclosing namespaces and usings, so it is probably ambiguous or fragile once more projects and namespaces reference the helper.

I'll write `Tool.Help.Main` instead. It resolves from the enclosing `PictureViewer` namespace without a new using, and a using could pull `Main` into collisions elsewhere in the file. The unsubscribe-then-subscribe order and the handler names stay exactly as they are. Other files that still use a bare `Help.Main` need a look too. A test should confirm the project builds and that each handler fires exactly once after the view model is constructed.